In the Do Today pane, the conflict resolution shortcut shows no title, and clicking it does nothing. The list entry is created before the core supplies the conflict tool's text and link, and it is never refreshed afterwards. Clicking any shortcut also runs whatever QbCommand was last set, not the command of the item clicked. Each shortcut should show its title and run its own qbw: command.

The model builds _conflictResolutionToolList in its constructor with a single ShortcutItem whose Title is ConflictToolText, and that text is still empty at that point. When SetConflictResolutionToolInfo later stores the text, the link action and ShowTabIcon, the list item is left as it was, so the entry keeps an empty title and no command. I'll replace element 0 of ConflictResolutionToolList with a new ShortcutItem built from ConflictToolText and ConflictToolUrl. Because the list is an ObservableCollectionEx, swapping the element should notify a bound view. Setting Title on the existing item would probably not raise a notification. I'll do the replacement before ConflictResolutionToolEventHandler fires, so handlers see an up-to-date list.

OnExecuteQbCommand ignores its parameter and reads the model's QbCommand, so every shortcut runs the same command. I'll take the clicked ShortcutItem from data and copy its QbCommand into QbCommand, using an empty string when data is not a ShortcutItem or its command is null. The "qbw:" check then drops the click instead of failing on null. I'll also expose _executeQBCommand as ExecuteQBCommand so the shortcut lists can bind to it. Where that field is created still needs a look. A test should check that the entry has the right title and command after SetConflictResolutionToolInfo, and that only items with a qbw: command are forwarded.